The FNV-1 hashing in our many GetHashCode overrides repeats the same two magic numbers everywhere, written in several inconsistent ways. The offset basis appears as (int)2166136261, as (int)2166136261u, as (Int32)2166136261 or as the literal -2128831035. The prime appears as 16777619 or as 0x1000193. This makes the code hard to read and to check at a glance. I want every one of these overrides to use a single shared definition of the FNV-1 seed and prime. Every hash value must stay exactly the same as it is now.

In this file two GetHashCode overrides fold fields into an int with the pattern hash = hash * 16777619 ^ field.GetHashCode(). They start from (int)2166136261, inside unchecked blocks. The first folds FieldIndex, FieldIndex_NonMeta, ElementIndex, SubFieldIndex and SubFieldIndex_NonMeta. The second folds NodeName, NodeGuid and the various port collections. Across the other Ebx types the same algorithm is spelled with different literals. The seed appears as -2128831035 or as casts of 2166136261 with or without the u suffix. The prime is sometimes written as the hex 0x1000193. These are all the same two values, but nothing in the code says so, and each variant invites a reader to wonder whether it is different.

I plan to add one shared pair of int constants, FNV1Hash.Init and FNV1Hash.Prime, and substitute them everywhere. I prefer this over moving to System.HashCode or a helper that takes a params array. Either of those would change the produced values and add allocations or dependencies. A plain constant substitution leaves the arithmetic, the field order and the multiply-before-xor precedence untouched. Init has to be declared as the int reinterpretation of 2166136261, which is -2128831035, and the declaration itself must compile without a checked-constant error. Some call sites fold Init * Prime at compile time inside unchecked(...), and that form stays valid with const fields. The comment here about the cast being allowed only because the block is unchecked will probably need a look once the cast is gone.

Tests should pin Init to unchecked((int)2166136261) and Prime to 16777619. For a few representative instances, they should check that GetHashCode returns the same number as the old literal-based formula. They should also check that equal instances still hash equally.